Each level's scene builder repeats the same wiring for interface-command buttons (pause, resume, restart, exit, home) and for the level's stars rating. The subitizing, number-matches, patterns and estimation scenes each hard-code the four star sprites and their own private button helper, and those helpers have already drifted: they differ in how the button is created and how its sprite name is chosen. I want one shared, consistent way to build these pieces so that every level wires its command buttons and stars rating the same way, and future levels and tests can rely on that.

In this scene, a private CommandButton makes an Image, adds an InterfaceCommandsController with the given command, and adds a Button whose onClick calls OnInterfaceCommandsButtonClick. It returns the GameObject, which is assigned straight to gameOverRestartButton and gameOverHomeButton. The stars rating is an inactive Image named "Stars" with the "0 stars" sprite and a StarsRatingComponent set to levelID 2 and the four star sprites. Its gameObject goes to starsRatingComponent. The other scenes do almost the same with their own copies. NumberMatches and Patterns route the click through a Button helper with a closure over a controller that is added afterwards. Patterns also builds the sprite name from the button's name. The number-matches stars have no initial sprite, which the shared builder will give them.

I'll move both helpers into SceneBuilder as public statics. CommandButton returns the Button, so callers can reach the component and its gameObject. StarsRating takes the parent, the levelID and an active flag that defaults to true. I'm choosing this wiring over the closure-based one because it registers the listener directly on the existing controller, with no forward reference. Here that means appending .gameObject to both command-button assignments. For the stars I pass active false, keeping them hidden as before, and take .gameObject for the controller field. In Patterns every caller now names its sprite explicitly. The exit sprite stays "exit button" there and "exit door button" in NumberMatches, so visuals should not change, apart from the stars sprite just mentioned.

The main edge case is the active flag. Subitizing and NumberMatches build inactive stars, while Patterns and Estimation build active ones, so each call must keep its own state. A test should enter each level through the session helper and check a few things: clicking the game-over restart and home buttons issues Restart and ExitLevel, and the stars object starts hidden here with levelID 2.